Three things in the main form are broken. Editing a cell in the second grid reads the row from the wrong grid. The menu's capture item does nothing, though it should do what the Capture button does. Freeing the bitmap handle after a region capture should go through the shared screen-capture helper, so that it also works under Mono.

In DataGridView2_CellEndEdit the row comes from DataGridView1.CurrentCell but the column comes from DataGridView2.CurrentCell. So the repaint logic that follows works on a mismatched cell, and it can fail outright if the first grid has no current cell. The fix is to take both indices from DataGridView2. The menu entry ToolStripMenuItem1 has no handler. Rather than copy the capture body into a second method, I add it to the Handles clause of btnCapture_Click. The shared handler ignores sender, since it only uses the clipboard and the screen, so one handler for both controls is fine.

The Finally block that frees hBitmap calls a bare DeleteObject. The helper class ScreenSnaperHelper now exposes a public DeleteObject. Under Mono it disposes the handle through GDI+, and otherwise it calls gdi32. So I qualify the call with ScreenSnaperHelper, and any local P/Invoke declaration of DeleteObject in this form probably needs a look and may go. The IntPtr.Zero guard stays. Tests should check that the row index comes from the edited grid and that the menu item runs a capture.